The My Journey "About me" section shows empty Motivation, Target and Profile rows. It never fetches the member's fitness profile from the backend and never fills those rows. It should read the saved profile and display the member's motivation, goal and level, leaving a row blank when there is no value.

Right now InitView in the section's base view model just calls PageAppearing and returns a completed task. Nothing asks the IPFX service for the fitness profile. GetMemberProfileDetails also returns a field that probably nothing ever sets, so the section gets null. The value properties have setters but no getters, so bindings can't read them either. I'll make InitView async and await IPFX.GetFitnessProfile before PageAppearing. UserManager should then return the service's cached profile rather than its own copy, and the properties get getters.

For display, I'll add a ShowProfile helper on the base class that the appearing logic calls right after reading the profile. It maps Motivation, Goal and Level (via ToString) onto MotivationValue, TargetValue and ProfileValue. A null profile or a null Level falls back to an empty string so the row shows its title. The helper still dereferences FitnessProfile without a null check, which is worth a look. Saving the profile also sends a WorkoutsProfileChangedMessage so the section can resize. A test should cover the mapping for a null profile, a missing level and a full profile.